Finishing a sale whose payment condition is tied to a card fails at the point where the card is looked up: the check for the card and its due-day count does not work. For card conditions, the card's due-day count should replace Dias1 as the comment says, so card instalments fall due on the card's schedule.

The query on MovimentoCondicaoPgto returns a single unnamed column, ISNULL(CodigoCartao, 0). The code after it reads Field<int>("CodigoCartao") and then Field<int>("DiasVctoCartao"). Neither name exists in that result: the first column has no alias, and the card's due-day count is never selected. So the card branch can never work. It probably throws, or it never picks up the card's days, and the first due date stays on Dias1.

I will keep the reading code as it is and make the query match it. I alias the first column as CodigoCartao and add ISNULL(Cartao.DiasVctoCartao, 0) AS DiasVctoCartao, using the Cartao LEFT JOIN that is already in the query. Because of the LEFT JOIN and ISNULL, a movement with no card, or with a card that has no days set, returns 0 and falls through to Dias1. The WHERE clause, including the doubled quotes, stays unchanged. I still need to check that DiasVctoCartao is an int column, since Field<int> may not accept a smallint. A test should finish a quick sale three ways: with a card condition that has a positive DiasVctoCartao, with a card set to 0 days, and with no card. It should check which due-day source each case uses and that none of them raises an exception.